The live-session properties on this client data class are crossed. NemoLiveId reads and writes the live-number field, and LiveNumber reads and writes the live-id field. The only guard is a doc comment telling people to keep the pairing in mind. That makes it easy to store or read the wrong value. Each property should map to the field its name suggests, with the same null-to-empty handling as today. Vague local names such as tmpList, a loop variable called path that holds a site, and desc for a locale code should also get names that say what they hold.

Today NemoLiveId's getter returns mLiveNumber and its setter stores into mLiveNumber. LiveNumber's getter and setter both go through mLiveId. Each setter turns a null value into string.Empty before storing it. A summary comment on NemoLiveId admits the cross-wiring and asks readers to be careful rather than fixing it. Anyone who reads mLiveId inside the class expecting the live id actually gets whatever was assigned through LiveNumber, and the reverse holds too.

I want to fix this by swapping the bodies so that NemoLiveId goes through mLiveId and LiveNumber goes through mLiveNumber. The null-to-empty normalisation stays exactly as it is in both setters. Once the mapping is straight, the warning comment has nothing left to warn about, so I drop it. The other option would be to rename the private fields to match the current wiring. That would leave the property names untouched, but it keeps an odd pairing that every later reader has to decode. Swapping the property bodies makes the names line up, and the public property names callers use stay the same.

The risk is with callers. Code that writes a value through one property and reads it back through the same property behaves identically after the swap. Code that relies on the crossing behaves differently. That includes code that writes NemoLiveId and later reads mLiveNumber directly, or that sets one property and expects the value to surface through the other. I still need to search the project for every use of NemoLiveId, LiveNumber, mLiveId and mLiveNumber. I should also check any data binding or serialisation keyed on these property names. Those are probably where a value would quietly move to the other property.

The rest of the work is naming only. In the SitePath handling, the list of non-default routes becomes ownRoutes. In the SiteItem handling, the list of non-default sites becomes ownSites, and the foreach variable that holds a SiteItem becomes site instead of path. That way it no longer reads as if it were one of the PathItem entries in pathList. The loops stay as they are: the reverse iteration over the own lists, the "自有线路" numbering from i + 1, the public-route index counter and the "外网" suffix. Elsewhere, SwitchLanguage's parameter becomes localeId, because it carries codes like "1", "0" and "2" rather than a description. The window-state locals in the capture-content error path get names that say they describe state. The log message text stays as it is, so existing log searches still match.

A few edge cases need care while renaming. The ARE, SGP, 北美 and USA branches contain a doubled assignment of displayName to itself. A pure rename keeps that harmless, so I leave the behaviour alone. The inner check for enterpriseId not equal to "default" inside the own-sites loop is redundant after FindAll, but renaming the list does not change it. The null checks on the FindAll results likewise stay as they are.

A test should set NemoLiveId and LiveNumber to distinct values and confirm each getter returns its own value. It should also confirm that assigning null to either property yields an empty string. For the route lists, the test should check that the ordering is unchanged: own routes numbered in input order ahead of public ones, and a site's paths reversed when inserted. The display names should also carry the same prefixes as before.